On the single-player ranking board, the close button and the cheer (worship) button do nothing when they are tapped. The handlers exist, but the UI's button dispatch never reaches them. Players can neither leave the board through its close button nor cheer a ranked player. These buttons should work like the rest of the ranking screens.

OnClickCloseBtn and OnClickWorship in GUIRankingDetailSinglePlayer already take a MonoToScriptBase parameter, and their bodies look right: close destroys the RankingDetailSingle UI and hides the ranking main UI, and worship checks the remaining times, that the target is not self, and that the player was not already cheered today. What they lack is the MonoToScriptFunAttribute registration. Button clicks are probably routed by name through MonoToScript, the way the test calls "GUIGameMain.OnClickRanking", so unregistered methods are never found. I'll tag each one with its "ClassName.Method" string and leave the bodies as they are. The names need to match whatever the prefab's button bindings use, and that still needs a look.

The test should drive the real flow: open the ranking screen from the lobby, open the weekly popularity board, and cheer. A cheer on someone already cheered today must send nothing. A cheer on the first player must send CS_WORSHIP_ON_RANK and reduce the remaining count. The list panel's listRankSummary also needs to be initialised at declaration, so the board can load without a null list.